The Eve clima thermostat in the Eden scene only shows its temperature. Its other data points, such as set point, timed thermostat, season, fan speed, mode, working status and working speed, are never bound to their Eden objects. The clima widget therefore never receives or sends those values, even when the scene configuration supplies UIDs for them. I want each data point that has a configured, non-zero UID to be wired up the same way the temperature already is, so the widget displays live values and can change the set point.

Separately, choosing a map tab by vertical position can select the wrong item near the end of the list. The valid range should follow the real number of tabs.

When the scene is loaded, the thermostat branch sets up the temperature button and leaves everything else on oEdenWThermostat unbound. Its edenSetPoint, edenTimedThermostat, edenSeason, edenFanSpeed, edenMode, edenWorkStatus and edenSpeed controllers never get a uid or a driver, and they are never registered through scene_add_eden_controller_to_map. The thermostat's data callbacks therefore never fire, even as the widget side gains real handlers for set point, season, fan speed, mode and work status.

I'll iterate over a small table that maps the source keys ("gui/thermostat", "gui/timedthermostat", "gui/season", "gui/fanspeed", "gui/mode", "gui/workingstatus", "gui/workingspeed") to those controllers. I chose a table over seven near-identical blocks. Each entry is bound only when the key exists, parses as a uint and is non-zero. Missing or partial configurations are simply skipped rather than failing. Each child takes the withoutCache flag from compNode["cache"] and the optional tag from compNode, gets m_client as its driver when m_client is not null, and is then registered. One edge case remains: bool.Parse on compNode["cache"] will throw if that key is absent. That is probably already assumed elsewhere for the component, but it is worth checking.

The selection clamp currently compares y against the list controller's child count minus one and clamps to count minus two. That looks like an off-by-one that tied selection to the GUI children instead of the tabs. I'll clamp to m_mapTabs.Count - 1, on the assumption that the list's items match the tabs one for one, which still needs a check. A test should confirm that only configured keys get bound, that a zero or unparsable UID is ignored, and that selecting past the last tab lands on the final tab.